The keyboard listener has no test for the case where it is created before the activity's first layout, when the decor view has no size yet. We want assurance that small visible-frame changes, well under a fifth of the height, never raise keyboard shown or hidden events.

The existing tests construct a `XamarinMainActivity.KeyboardListener`, drive `DispatchOnGlobalLayout` on the decor view's `ViewTreeObserver`, and assert on the `mShown` and `mHidden` collections. None of them covers the order where the listener is registered first and the view's `Width` and `Height` are set afterwards. That order matters because any baseline the listener takes at construction would be based on a zero-sized view. If so, an ordinary layout could look like a huge change and produce false keyboard events. Real activities often hook the listener up in startup code before layout runs, so I want this order pinned down. Whether the listener already handles it correctly still needs a look when the test runs.

I only need a new test that reuses the existing fixture fields. After construction it sets the view to 1920 by 1000. It then dispatches layouts with visible heights of 1000, 900 and back to 1000. A drop of 100 is a tenth of the height, so it stays below the fifth-of-height boundary the test name describes. The test asserts that both collections stay empty. That checks two things: the threshold is measured against the size the view has at layout time, and the return to full height does not count as a hide.